The invoice approval tests check too little, and in places they check the wrong thing. Three gaps matter. Opening an invoice and pulling to refresh is never shown to fetch the invoice detail again. The attachment list is asserted as if it were always expanded, but the test should open it the way a user does, by tapping the attachment count. The status-history check only matches a loose date pattern. I want tests that say exactly what the user sees and what the backend receives, so that regressions in refresh, attachments or history content actually fail.

Today the detail test taps INV-88101 and expects "1 Attachment\nINV-88101.pdf" straight away. I want the test to follow the user's path: tap into the invoice, then tap "1 Attachment" before asserting on the file name and the Canola Oil line. After that I send "refresh" and count backend log entries equal to "Invoices alice detail 2001". The count should be exactly 2, one for the first open and one for the refresh. That pins down that refresh really re-requests the detail for that id and doesn't just redraw cached data. The sibling tests for orders, carts and recurring carts probably want the same two-call check so the pages stay consistent.

The history assertion currently uses a regex for a line that starts with a non-space and contains a d/d/d date. That passes for almost any list. I want it to expect the "=== Status history ===" header, the tab row with Status history selected and Notes beside it, and the concrete first entry: "Price check", "11/25/2026", "Bob Martinez". The fixture data should drive that entry, but I need to confirm it is stable and that the tab row renders in that exact form.

In the filter test I drop the round trip that steps "Page 1 of 2" up and back down. The test then opens Setting and types the invoice number 4471 directly, and expects only INV-4471. It still checks the initial list of 10 codes and the Order No toggle filter that returns INV-88102, so the filtering itself stays covered and no longer depends on pager state. The edge case to watch with the refresh count is any background poll or second detail fetch triggered by opening the attachment list. That would push the count past 2, so I should check that the attachment tap doesn't hit the detail endpoint.